Files of the electronically supported audit (euBP) start with a VOSZ lead record, so reading them today yields an ordinary DEÜV message. There is no way to tell whether the file is a sending, a processing protocol or a status report. The audit's status, its error messages and its per-person corrections (the original message and the corrected contributions) are not available either. Such a file should be recognised from its lead record and read with its kind, status, real errors and grouped corrections. Other DEÜV files should keep being read as before.

Today `EveFileInfo.FromBytes` sends any text beginning with "VOSZ" straight to `MessageInfo.Create`. A euBP file therefore only yields generic message data. `Message` has no lists for the euBP records DSBD, DSST, DSKR, DSUM and DSGM. Its value conversion handles int, dates and similar types but not decimal, and the DSGM amounts need decimal. The kind of a euBP file is not in the file name. It sits in the lead record's VF (EUBP, EUBPV or EUBPS), so I read the message first. Only when the VF names a euBP procedure do I wrap it in the euBP info. Otherwise it falls back to the existing path, which keeps plain DEÜV files unchanged.

The test should build a realistic status file from fixed-width records, with one shared helper for the common record head. It contains a VOSZ with VF "EUBPS" and a DBFE error block carrying "NCSZH10 ok", a DSST, a DSKR followed by its DSUM and DSGM, and a closing NCSZ. The bytes are encoded as ISO-8859-1 so the umlaut in the status text survives.

The test pins several points. The kind reads as Statusmeldung. The status exposes its sender reference "4711". The success entry "NCSZH10" on the lead record does not count as an error, so only the DSGM's "DSGM001 Zeitraum" remains. The DSUM and DSGM that follow a DSKR are grouped under that one correction, which carries personnel number "P-17" and original record id "815". The edge cases matter as well. "000000123.45" must become 123.45. A blank twelve-character field must become null rather than failing to parse. "20231231" must become the period end.